GraphicsManager's static method for reading the native screen size is spelled GetNativeResolutionint, with a stray "int" at the end. Callers have to type that odd name. It should be GetNativeResolution so the API reads cleanly. The small SetResolution(Resolution) overload could also be tidied while the file is being touched.

The method that fills width and height by reference from Screen.resolutions is named GetNativeResolutionint. Going by its summary, it takes the largest width and the largest height independently, and an empty list gives 0 by 0. The trailing "int" is probably a typo. It makes the public name awkward. I'll rename it to GetNativeResolution and leave the body and parameters alone. I could add a forwarding alias under the old name, but that would keep the typo alive in the API. A clean rename seems better, as long as I update every caller. I still need to search the project for uses of the old name, because each one will stop compiling until it is changed.

While I'm in the file, SetResolution(Resolution) sets a local flag to false, overwrites it with the result of the four-argument SetResolution call, and returns it. That can simply return the call's result. Behaviour is the same: it still passes width, height, Screen.fullScreen and refreshRate. A test should check that GetNativeResolution returns 0 by 0 for an empty list and the independent maxima otherwise.